At login, a captcha answer is checked against a cookie that holds only a plain hash of the answer. A client can produce that cookie itself and have it accepted. Login should accept only a captcha cookie the site itself could have produced, keyed with its user key. A cookie hashed without that key should be refused with the captcha error.

Today the browser helper in the tests answers the captcha by loading blog/code and then overwriting the belderiaCheckCode cookie with Text.ToMD5 of its chosen answer. The login check evidently accepts that, which means a bare MD5 of the answer is all the server compares. I want the stored value to be the hash of the answer combined with the site's user key, probably Site.PasswordKey. That way a cookie made on the client without the key no longer matches. Where blog/code writes the cookie and where checklogin compares it both need a look, so that they combine the answer and key the same way.

The test helper then has to produce the keyed form by default, hashing answer plus key. It should also let a caller pass an empty key to imitate a client that hashes on its own. In the login test, I post the correct password with such an unkeyed cookie and expect "验证码错误". That pins down the rule: the captcha fails even when the credentials are right. The existing savetime loop uses the default keyed captcha and should keep passing unchanged.